When a user opens the add-sheet selection window on a declaration form and then cancels it, the form's current sheet list is still disturbed. Cancelling should leave the loaded sheets exactly as they were. Confirming should still start from a fresh list.

Right now the handler calls LoadOD_XMLFileInfo directly on pubXMLFileLst and hands that same list to frmOD_BB_SelEx as pubXMLFileInfoLst. The dialog then sets IsVisible on the entries. So the form's live list is refreshed and mutated before the user has decided anything. Only the confirm branch rebuilds pubXMLFileLst and reloads the spreadsheet, so a cancel leaves a list that no longer matches the displayed sheets. LoadOD_XMLFileInfo probably fills whatever pubXMLFileLst points to, which would also explain stale or duplicated entries.

I'll keep a reference to the current list and point pubXMLFileLst at a new empty list before loading. That way the dialog works on its own copy. I'll restore the saved reference in a new else branch when the dialog isn't confirmed. Copying entries deeply or changing LoadOD_XMLFileInfo would touch shared code. Swapping references is local and cheap. The same pattern applies to every form that opens frmOD_BB_SelEx. A test should cancel the dialog and check that pubXMLFileLst is the same instance and that its IsVisible flags are unchanged.